On Android, checking and requesting permissions through PermissionWrapper does not work properly. The list of permission names does not reach the Java plug-in as one array, and handling the check result can fail partway. Permission checks and requests need to work reliably on device.

Both CheckPermissions and RequestPermissions hand a string[] straight to m_ajc.Call. Call takes its Java arguments as a params object[], and C# array covariance lets a string[] be used as that object[]. Each permission name then becomes its own argument, and the Java method that expects one String[] is probably never matched. Casting the array to object makes it a single element of the params array, so the plug-in receives one array. I prefer this to building an object[] by hand at each call site.

After deserialising the JSON into a Dictionary<string, int>, the loop likely writes back into result, for example to record ShouldAsk for a name with no saved state. Changing a dictionary while enumerating it throws, so I loop over a copy and keep writing to the original. A test should pass several permission names and check that a name with no saved state comes back without an exception.